In the message list, row avatars lose their read-state tint when the list is not in editing mode; the overlay only appears while selecting rows. Outside editing, every row's avatar should keep the tint matching whether the message is read or unread, because that is part of how users tell messages apart at a glance.

The list adapter probably treats the avatar's foreground only as a selection overlay. It sets the overlay while editing and clears it to null otherwise. That null wipes out the read-state tint, so outside editing the avatars show no read cue at all. The fix belongs in the row binding, which I still need to look at. When a row is not in editing mode, its foreground should be set from the item's read state instead of being cleared. Recycled view holders matter here. A row bound during editing and then rebound afterwards must get its read-state tint back, not keep a stale overlay or end up with nothing.

For the test, I'll extend the existing message-list test, which already checks the three subjects and the unread labels. On the main thread, through app.Phone.OnMain, I walk the top window's decor view recursively with a small helper that flattens a ViewGroup into itself and its descendants. I collect every view whose id is multiProfileImage and assert that each Foreground is non-null. I also assert that the collection is not empty, so the check can't pass vacuously if the ids never match. I only pin down non-null, not the exact drawable, because the read and unread tints probably differ.